The documentation comments in the carriage speed table view model call the special items "Cancel and Restore". The code and the rest of the table code do not use those names, so a reader looking for Cancel or Restore items finds nothing that matches. The class summary, the note where SpezialItemsView is built, the MSEC column note and the GetVisibleItems summary should use the names the special items actually have, MSEC0 and MSEC1. That way the comments line up with the filter and columns they describe. Behaviour must stay exactly as it is.

The view model shows two views over the same InternalItems. ListCollectionView shows either the Index or the Direct items, depending on SelectedItemType. SpezialItemsView, filtered by SpezialItemsFilter, shows a second small group. Four comments call that group "Cancel and Restore": the class summary, the comment where SpezialItemsView is created, the note on the MsecIndex text column in SpezialItemsColumnsSource, and the GetVisibleItems summary, which says these items are never included. The group is really the MSEC0 and MSEC1 items, so the comments name something the code does not have. Before I rename them, I still need to look at SpezialItemsFilter's condition to confirm that it selects exactly those two items.

Other files are getting the same kind of wording cleanup. Those comments now say Index instead of IndexValues or TableIndex, and ApplicationSettings.UIDispatcher instead of MainDispatcher. I keep this file consistent with them and change only the item names. I leave the surrounding explanations as they are, because they still describe the behaviour correctly: the shared wrapper instances, IndicatorText shown in place of an editable number, and the main filter's visible-and-selected-type condition.

I considered renaming identifiers such as SpezialItemsView or SpezialItemsFilter as well, but that would widen the work into bindings and XAML for no gain. This change stays comment-only. No logic, filter or column definition changes, so no behaviour test is needed. The project only has to build as before. If anything is worth checking, it is that SpezialItemsView and GetVisibleItems never hold the same wrapper, since that is the claim these comments make.